When the customer-info screen verifies and saves on a tab change or a return-close, the global "navigation link clicked" state ends up set to true even when no link was clicked. Later checks then misread how navigation happened. After the save, the state should be what it was before.

Right now, when blnVertyScr is true, the code clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true unconditionally. blnVertyScr is also true when only gblnVerifySTCalOnTabChange or gblnIsReturnClosing is set. In those paths the flag was false beforehand and comes out true, so the checks that follow, such as the error pop-up, wrongly behave as if a link had been clicked. The existing comment already claims the flag is "set back", so hardcoding true is simply the bug.

I will capture the flag's value in a local before clearing it and restore that exact value after the save. That keeps the clear-during-save behaviour intact. The comment needs rewording to match.

A test should pin both cases. With a tab change and no link, the flag stays false after the save. With a link click, it remains true. It is probably also worth a look at what happens if VerifyAndSaveCustomerInfo throws, since the restore would then be skipped.